The trade shop panel that is paid with MAHON_GOLD_DOT_10 still checks server results against the old success code name of the result enum. It also imports a namespace that is no longer wanted. The shared result-code definitions have been renamed, so the panel needs to follow the new naming. This keeps it building and keeps its success checks correct for item list, purchase and refresh replies.

Today the panel's three network callbacks, _cbGetItemList, _CbTreasureResult and _cbRefreshItemList, hide the loading indicator and then compare Result against (int)eSE_TYPE.SE_OK. On any other value they show Localize.Get on the enum name. The file also has a using ProjectCommon directive. The result enum now names its success value eSE_OK. Other panels are moving the same way: PVPTradeShop, HeroListPopup, NormalTradeShop and PurchaseInvenSlotPopup all converge on eSE_OK, even where they used SE_NONE or SUCCESS before. So I point all three comparisons at eSE_OK and drop the ProjectCommon import. MercenaryEquipmentSummon drops that same import. I probably still need to check that eSE_TYPE and anything else this file used stay reachable without it.

The error path is unchanged. It still uses the enum value's ToString() as the localization key, so every error name must keep a matching entry in the localization table. I should check whether other error members were renamed too, because a renamed member would leave its key without a translation. A test should confirm that a successful result goes down the normal path for each of the three callbacks. It should also confirm that a failing code still shows the matching localized message.